Page-attribute messages on the whiteboard's MQTT broadcast topic should no longer come out of TextMsgConverter as a dedicated typed message. They should come back as a plain TextMsg, like other unhandled command types. The connection's documentation has to describe this accurately so that readers of the event bus know what to expect.

Right now TextMsgConverter has a switch case for MqttType.PageAttr that deserializes the payload with ToObject<PageAttrMsg>(). That is why the class summary on the whiteboard connection lists PageAttrMsg among the types read off the event bus. I'm dropping that case so PageAttr falls through to the default branch and stays a plain TextMsg. The other types keep their typed handling: PageMsg, ShapeMsg and BatchMsg. The converter's comment on default should say that PageAttr is included there.

The doc comment then needs rewording to name only PageMsg, ShapeMsg and BatchMsg, and to note that page attributes stay a plain TextMsg. The converter test that asserted a PageAttrMsg with PageAction.set, bgBrush and #FF000000 has to go. The existing check that commandType 3 yields exactly TextMsg stays. I should probably add a similar assertion for a PageAttr payload. Any subscribers that pattern-matched on PageAttrMsg still need a look, because they will now receive a TextMsg.